When the SignalR connection drops between scanning a web sign-in QR code and sending it, the scanner page's send fails and the app crashes. The scanner should still close back to the notes page without crashing, and extra scan frames should not trigger further handling.

In `scanView_OnScanResult`, the hub call `hubConnection.InvokeAsync("SendMessage", ...)` runs inside an async lambda passed to `Device.BeginInvokeOnMainThread`. That lambda runs later on the main thread, so the method's outer `try` does not cover it. If the connection has stopped, the exception escapes the lambda as an unhandled exception and takes the app down. The handler is also async void and can be called again for later frames. Its existing `!scanFinished` check sits inside the `try`.

I wrap the invoke in its own try/catch inside the lambda. The page is closing anyway, and the scan can simply be retried, so I don't show an alert from a page that is going away. I also return right at the top when `scanFinished` is set, so later results are dropped before anything else runs and the page closes once.

The chat send path has the same silent catch, where a refused message just disappears. There the user should see the "server was unable to connect" alert.

Tests should cover two cases. In the first, the hub is stopped just after a frame is shown: the app should return to `NotesPage`, with no unhandled exception from `QRScannerPage` and still only one web sign-in stored. In the second, a refused chat message should not be displayed and the alert should appear.